The shared framework has been renamed from Fenlelix to Lada, so its namespaces now start with Lada.Framework. This warehouse order DTO still refers to Fenlelix.Framework, both in its using directive and in the fully qualified EnumHelper calls. Those references no longer point at the framework, and the backend cannot build until every one of them follows the rename.

This DTO pulls OrderStatus, OrderPhysicalStatus and AddressType in through a using directive for Fenlelix.Framework.Data.Enums. It also builds StatusStr, PhysicalStatusStr and AddressTypeStr by calling Fenlelix.Framework.Infrastructures.Helpers.EnumHelper.GetDescription with the fully qualified name. The framework's root namespace is now Lada.Framework, so the enum import and all three calls need the new prefix. The qualified calls are easy to miss because they sit inside property bodies, not at the top of the file. I'm keeping them fully qualified rather than adding a helpers using. That probably avoids a name clash with some other EnumHelper, and it keeps the change to the prefix only. The rename runs across the backend: services that return Fenlelix.Framework.DTO.Result inline, Cms and Finance DTOs, MCP tools and controllers all change in the same sweep.

Nothing about behaviour changes. The enum types, the description strings and the address-joining logic stay as they are, and only the namespace text differs. To catch any leftovers I'll search the whole solution for "Fenlelix", including fully qualified uses in expressions, not just usings. A clean build is the real check. It would also help to run a serialization test on one of these DTOs and confirm StatusStr and AddressTypeStr still return the same descriptions.